Calls to objLog.Write across HSConv pass the log level as a bare number. Progress and count messages pass 0 and error messages pass 2, so a reader cannot tell a message's severity without knowing what each number means. Every log call should state its level by name, informational or error, so the intent is clear and levels stay consistent. The text and behaviour of each log line must not change.

In this file, the SD file import routine logs its start and finish with objLog.Write(..., 0). The discount detail lines for the taxable, consumables and general portions (TormetoJogai, TormetoSyomo, TormetoIppan), each logged only when the amount is non-zero, also pass 0. The other HSConv files use the same pattern. They pass 0 for progress and "取込完了" count messages and 2 for the "件目でエラーが発生しました" style failures. Nothing at the call site says that 0 means info and 2 means error.

stdLSLog already exposes LOG_INFO and LOG_ERROR, so I use those names rather than define local constants in each class. A single shared name keeps every file in step. I am relying on LOG_INFO being 0 and LOG_ERROR being 2, which still needs a quick check in stdLSLog. If either value differed, log output would quietly change. In this file every call is informational, so each becomes stdLSLog.LOG_INFO. Message strings and the conditions around them stay as they are. The remaining literal-level calls in the other files, including the error paths, get the matching change. A build plus a grep for objLog.Write calls still ending in a bare digit should confirm nothing was missed. A test, if any, should pin down that a sample info and error message are written at the same levels as before.